The PostTime and DealTime columns on this LINQ to SQL entity in the EVTAVIA namespace have getters only, so application code cannot assign them. When a new row is inserted, whatever the backing field holds is sent, which is normally null. We need to set post and deal timestamps from code so that new records carry real values, and so that existing records can be updated.

Right now PostTime and DealTime return _PostTime and _DealTime and have no setter. The comments say the fields are only filled when a row is read back from a query, so a freshly constructed entity always inserts null for both DateTime columns. Nothing in the class lets a caller stamp a time before SubmitChanges, and changing a loaded entity's times isn't possible either. The fix is to give each property a setter that follows the same pattern the other mapped properties likely use. It compares the new value with the field, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. That keeps change tracking working, so updates go out as UPDATE statements. Writing the private fields through reflection or some other path would skip that notification.

The inequality check on Nullable<DateTime> treats null-to-null as unchanged, which is fine. The old comments become wrong, so they go. A test should construct an entity, set both times, insert it, and read it back with the values intact. It should also check that changing a loaded entity's PostTime marks it dirty and the change persists.